Parsing a where clause to find its keyword operator gives wrong results today. A quoted value that contains spaces, such as KT_3 <> 'Main St', throws off the operator, and KT_12 IS NULL is read as "IS". Both should yield the correct KeywordOperator, so that filters built from these clauses behave as written.

GetKeywordOperatorFromWhereClause takes everything between the first and the last space as the operator. That works for "KT_12 >= 5". For "KT_3 <> 'Main St'" the last space is inside the quotes, so the extracted text becomes "<> 'Main", which matches no case in the switch. For "KT_12 IS NULL" it gives only "IS". To fix the quoted case, I end the operator at the last space before the first quote when the clause contains a quote. For the null case, I check whether the clause, after trimming trailing parentheses and whitespace, ends with " IS NULL" (case-insensitive) and force "IS NULL". The switch probably already maps that text to KeywordOperator.IsNull, but I need to confirm it. I also update the method comment.

The test I'm adding uses reflection to call the private method. It should pin down that "KT_3 <> 'Main St'" returns DoesNotEqual and "KT_12 IS NULL" returns IsNull. Separately, when a document is geocoded again, its existing entry should have its coordinates cleared before the new ones are added, so points are not duplicated. The comment at that call site needs matching wording.